The barcode classes read and write their input through a virtual method pair whose name means nothing. It is an unreadable identifier, overloaded as both getter and setter. A second accessor, `GetInputData`, does much the same job for the DataMatrix encoder. Call sites in the encoders and in the settings code are therefore hard to read, and it is unclear which accessor is the right one. I want one clearly named get/set pair that every encoder and the settings code use. Barcode output, validation and error behaviour must stay exactly as they are.

In this encoder, `Build` reads the code through the unreadable virtual method and throws an ArgumentException if the value is null or empty. It splits the value on '|', writes `arr[0]` back through the same method's one-argument overload, and keeps `arr[1]` (or an empty string) as `CompositeData`. Later it checks whether the first character is 210, 211 or 212 to choose between `EncodeExplicit` and `EncodeAuto`. It builds `RenderedText` from the same value, and it pushes `CompositeData` into the secondary encoders (`PrimaryEncoder`, `FallbackEncoder`, `SubsetCEncoder`) through the setter overload. None of that logic needs to change. The only problem is that every one of these call sites uses a name that tells the reader nothing, and the getter and setter can only be told apart by argument count.

I'll rename the pair in the base class to `GetData()` and `SetData(string)`. I'll keep both methods public and virtual, so overrides such as the one in `Interleaved2Of5Barcode2` still take part in dispatch. That override matters: its setter checks the value against a pattern and throws a general Exception on a mismatch, keeping the old value. It has to become `override SetData`, with `base.SetData` inside, or the check would silently stop running. I considered folding everything into the existing `Data` property instead. I decided against it because overrides would then have to become property overrides, and I can't be sure `Data` has exactly the same semantics as the virtual pair. A rename that keeps the signatures is the smallest change that keeps behaviour identical.

The base class also has `GetInputData()`, which only `DataMatrixEncoder` appears to use, in `Validate` and `CreateSymbol`. Keeping two reads of the same value is how the confusion starts, so I'll remove it and point those calls at `GetData()`. That is only correct if `GetInputData` returned the same thing the virtual getter does, so I still need to check what its body did before I delete it. If it did any transformation, DataMatrix output would shift.

Other call sites need the same mechanical update. These include `Ean8Barcode`, which reads, splits, validates the length and appends a check digit through the pair. They also include `Standard2Of5Barcode2`, the `Interleaved2Of5Barcode2` check-digit path, and the places in `BarcodeSettings` that push `BarcodeValue2()` into `genericBarcode`. Probably other encoders use it too, so I'll search for the old name across the project until nothing refers to it. Each call keeps its present count and order. `GetData()` is called repeatedly, exactly as the old getter was, so any side effects of an override behave the same.

Tests should pin down that nothing observable moves. `Build` with "abc|def" leaves the data as "abc" and `CompositeData` as "def". Anything after a second '|' is dropped, and empty input still throws the same ArgumentException. Data starting with 210, 211 or 212 still takes the explicit path. An invalid value on `Interleaved2Of5Barcode2` still throws and keeps the old value. A 7-digit EAN-8 code still gets its check digit appended. An empty DataMatrix input still fails in `Validate`.